When a player shares a screenshot, the share sheet opens straight away and reads screenshot.png before this frame's capture has been written. Players then send an old image, or nothing on a first share. The share should wait until the new screenshot is actually on disk.

Right now ShareScreenshotWithText and ShareGame each call Application.CaptureScreenshot(ScreenshotName) and then call Share with the file:// path under Application.persistentDataPath in the same frame. CaptureScreenshot does not write the file on the spot. The PNG only lands at the end of the frame, so Share hands off a path that still holds the previous screenshot.png, or no file at all on a first run. Because both methods overwrite the same file name, the stale image looks plausible, which makes the bug easy to miss.

The smallest fix is to start a coroutine that waits for WaitForEndOfFrame before calling Share. Both entry points use it, and capture plus path building stay as they are. I'm not polling File.Exists in a loop, because it could spin forever if the capture fails. I should probably still check whether the write can ever land later than end of frame on some platform. A test should assert that no share call happens right after ShareScreenshotWithText returns. After a frame is stepped, it should check that the screenshot file exists and that the share then goes out.